At startup the main window only runs the update check; it never checks whether the licence is about to expire, so users get no warning. The update-check setting and API names are also inconsistent. Startup should do both checks, using clearer naming.

Today, at the end of the main window's loading sequence, MainWindowViewModel calls VersionUpdater.CheckForUpdatesOnSelectedAction() and nothing else. AutoUpdate compares the setting against CheckForUpdatesChoice.Off. I'm renaming the update-check concept across the project: the setting's type becomes VersionUpdateCheckType, with Disabled in place of Off, and IVersionUpdateViewModel.CheckForUpdate becomes CheckForNewerVersion. Every caller needs updating, including the settings UI and any serialization that persists the enum. Existing saved values probably need a look so that a stored "off" still reads as Disabled.

At the same point in loading, I'm adding a call to CheckLicenseExpirationAsync before CheckForNewerVersion. It sits next to the update check, not earlier in the constructor, so it runs only after the view model has loaded. It is fired without awaiting, so any failure inside it has to be handled there and must not break startup. A test should pin down that AutoUpdate is false exactly when the setting is Disabled, and that loading triggers both checks.